In the DetAuxFol section of the auxiliary-folio report XML writer, a local string keeps the last NumUnIdenPol written, but nothing ever reads it back. This dead state makes readers think the writer tracks or groups by policy number, which it doesn't. Clean it up so the code says only what it does, and keep the XML output exactly the same.

Inside the block guarded by RepAux.DetAuxFol being non-null and non-empty, the writer declares _DetAuxFol with a comment saying it holds the last NumUnIdenPol written. Both branches of the loop, the one that reuses the element opened before the loop (tracked by _primerDetAuxFol) and the one that opens a fresh one, write the NumUnIdenPol attribute and then assign the trimmed value to _DetAuxFol. Nothing compares or emits it, so it is a write-only variable. I remove the declaration, its comment, and both assignments. I don't turn it into real grouping logic, because the current output doesn't depend on it and that would change behavior. _primerDetAuxFol stays, since it drives which branch runs.

The matching writer in the other file has the same unused numUnIdenPol local, so I remove it the same way to keep the two in step. Each attribute write stays as it is, so the XML shouldn't change. A test should serialize a report with several DetAuxFol entries, including repeated and differing NumUnIdenPol values, and check that the XML is byte-identical to what it was before.